The file's using block is cluttered. It imports namespaces it does not use, such as IxvoTia.Wo5.DBTyping and the OKMaskSearch controls namespace. It also brings in DataBaseSearch members in a form that no longer matches how that type is referenced elsewhere. The block should be cleaned up so the file builds against the reorganized DataBaseSearch and is easier to read.

The file currently imports IxvoTia.Wo5.DBTyping, IxvoTia.OfficeKit.DataBaseSearch, IxvoTia.OfficeKit.Shared.DataBaseSearch and IxvoTia.Wo5.GUITools.Controls.OKMaskSearch as ordinary namespaces. Across the related files, DataBaseSearch, SettingsManager, DataColumnParser and similar are now pulled in with "using static". That suggests they are types whose nested members get referenced directly rather than namespaces. I plan to replace the Shared.DataBaseSearch import with a static import of IxvoTia.OfficeKit.Shared.DataBaseSearch, to match the other files. I also plan to drop the other three imports, which I believe are unused here.

The alternative is to qualify every DataBaseSearch member at its use site. That would spread noise through the file for no gain, so the static import is the cleaner path. The remaining imports stay as they are. The real check is that the file still compiles. Any identifier that resolved only through a dropped namespace, possibly something from DBTyping or OKMaskSearch, needs a look before I commit to removing it. No behaviour should change, so the build is the test.